When the server's save file is corrupted partway through, after some listings have already been read, the marketplace starts with that partial data. A broken save should load as fully empty, while its copy is still kept aside, so a half-read file never becomes live data.

Today the load catches the exception, logs it and copies the unreadable file to a ".broken-" name with a timestamp. Nothing resets state, though. If the read throws after some listings or accounts have already been added, those entries stay in Listings and Accounts, and the market runs on part of the file. I'll clear both collections in the catch, before the backup copy. The client-side reader has the same pattern, so there I'll call Reset() on failure.

The existing test only covers a save that breaks almost at once: five bytes, with the backup's content checked exactly. I want a second case in the same test. After a restart, I write a save holding one real listing (Alice, Wood), cut its last four bytes so reading fails after the listing, then log in and open BUY. The test should show "There are no listings yet.", which proves nothing from the truncated file survived.